The defaults on the raster dataset interface no longer match the enums they point at. The iterator factories default to an `IteratorMode.Fast`. The R2R interpolator defaults to `RasterResampleMethod.ResampleCubicBSpline`. The statistics calls default to `RasterStatisticsMode.ExactMode`. The rest of the code base now uses other member names. The statistics defaults also differ from those on the concrete class. As a result, a call made through the interface can behave differently from the same call on the class, or fail to build. The interface defaults should match the current enum members and the implementation: iterators default to reading, interpolation to bicubic, statistics to the advanced mode.

The interface declares many iterator factories: sequential tile, random, random tile, block and region tile, in several overloads each. The overloads that make `mode` optional all give it a default of `IteratorMode.Fast`. Elsewhere the sequential tile iterator now tests `_ItMode == IteratorMode.Read` to decide between `MIR_STCI_BeginRead` and a write iteration. Its comment says only read mode uses the time range and resolution, and any other mode starts a write iteration. So the member that means "read" is `Read`. A default of `Fast` is either a name that no longer resolves or, at best, not the read mode. If it is not read mode, callers who pass only `startTime`/`endTime` get those values silently ignored. That is exactly the wrong default.

The same drift shows up in two other places. `GetR2RInterpolator` defaults `pointInterpolation` to `RasterResampleMethod.ResampleCubicBSpline`, while `Combine` in the operations code now defaults to `RasterResampleMethod.Bicubic`. `GetStatistics` and `ComputeStatistics` on the interface default to `RasterStatisticsMode.ExactMode`. The concrete dataset class currently uses `RasterStatisticsModeHistogram` and is moving to `RasterStatisticsMode.Advanced`. C# optional parameter defaults are bound at the call site from the static type. So before this fix, a caller holding the interface and a caller holding the class could pass different statistics modes to the native call for an identical-looking call. That mismatch is worth removing even apart from the renaming.

I'll update the defaults in place to the current member names: `IteratorMode.Read` for every iterator overload, `RasterResampleMethod.Bicubic` for the interpolator, and `RasterStatisticsMode.Advanced` for both statistics methods. Those are the names the implementation and the other call sites already use.

I considered two alternatives. One is to drop the defaults from the interface and rely on the class. That would break every existing caller that omits `mode` through the interface. The other is to keep the old names as aliases on the enums. That would keep two spellings alive and leave the interface/class mismatch in place. Matching the implementation is the smallest change that gives one behaviour regardless of the static type. The parameter lists, their order and the other defaults stay as they are. That includes `resolution = 0`, `useGridCellCoordinates = false`, `bDOptimized = false`, `binCount = uint.MaxValue` and `InterpolationNullHandlingMode.NullHandlingIfInputContainsNull`.

Some overloads take `IteratorMode mode` as a required first argument with no default. They need no change, but they are why the default matters. Each parameterless overload also has a `(IteratorMode mode)` sibling, so overload resolution must still pick the intended one. I'm not touching the overload shapes, only the default values. Default values are baked into callers at compile time, so any assembly built against the old interface keeps its old constants until rebuilt. I should check whether other implementers of this interface, beyond the one concrete dataset class, declare their own defaults that also need aligning. The interpolator's implementing method probably needs the same look.

A test should call `GetStatistics()` and `ComputeStatistics()` with no arguments, once through the interface and once through the concrete type. It should assert that the same statistics mode reaches the native layer. A second test should create a sequential tile iterator through the interface with only a start and end time. It should check that this takes the read path and honours the time range rather than beginning a write iteration. A reflection check could also compare the default of every optional parameter on the interface against the implementing class, so future renames don't drift again.